The list of already-reported errors only clears an entry when its day of month differs from today's. An error logged on the same date in an earlier month is kept and keeps silencing the same error. Stale entries should expire whenever their calendar date is not today.

The cleanup loop walks `_reported_errors` backward and compares `DateTime.Day` of each entry against `DateTime.Now.Day`. Only the day of month is compared. An entry from the 5th of last month looks like "today" on the 5th of this month, so it is never dropped, and a genuine repeat of that error stays suppressed. Comparing `.Date` on both sides compares year, month and day together, which is what the comment's intent of "entries from other days" actually means.

I'll keep the `time_to_report` gate as it is. Entries from another date are still removed only once `DateTime.Now.TimeOfDay >= time_to_report`, and before that they keep suppressing repeats. The backward iteration stays too. I also need to update the comment so it no longer says that same-day-of-month entries are kept. A test should check that an entry dated the same day of month in an earlier month is removed after the report time and is not removed before it.